Some exchange flows in the game have no end-to-end coverage. One is exchanging a story from its detail popup, with coins or with a pass ticket. The other is exchanging a profile icon for coins. Nothing pins down what the player sees or which server calls are made, so these paths can regress without anyone noticing. The wanted outcome is scripted player-session tests that walk each flow the way a player would. They should check the on-screen labels, the server requests logged along the way, and which popups remain open when each flow finishes.

This test class already drives a player session through scripted commands. The helpers are Home, which can take options such as "hearts=0", and Do, which runs a list of commands and returns the output of the last one. There is also a ToHome command list. Existing facts like the daily free exchange case follow the same pattern: start at home, call or tap through popups, then assert on "show" output and on the GameServer lines in p.Log. The story exchange popup and the icon item exchange have no such facts, so I am adding them in this style and placing them before the daily free exchange test.

For the coin path I open story 102's detail with HomeSceneController.ShowPopupStoryDetail and tap InformationPanel/Button2. I check the title label reads "Story title: Leon's Route", then call GstoryExchangePopup.OnPointButton. The test should pin the "300 Coins" price label. It should also pin the two lookups that feed it: get_exchange_item_id_api answered with the m_gstory_id=102 fixture, then get_exchange_item_api with m_exchange_item_id=1020. Asserting the fixture names matters because it proves the item id is taken from the story and not hard-coded.

The ticket path needs a member account, so I start with Home("member=1"), which I expect the session supports as an option the way it supports "hearts=0". The ticket label should say three stories remain. After GstoryExchangeTicketPopup.OnExchangeButton, the message should report the acquisition and two remaining, and post_ticket_use_api should be logged. The important edge is what stays open once the story is owned. After dismissing the message with MessagePopup.OnCenterButton, nothing named GstoryExchange should remain, but StoryDetailPopup(Clone) must still be there. Closing too much would be as wrong as closing too little.

The icon item flow doesn't start from a home-scene popup, so I start at TopScene and replay ToHome. From there I go through My Page, close the web view, open the profile and the icon selector, dismiss the check popup, and switch to the unacquired tab. Item 007003's info icon should show its description, "Claude from Castle of Roses.". Tapping its price should ask to exchange 50 coins. Confirming should report 50 coins left and log post_exchange_item_api with the 8003 fixture. After ExchangePopup.OnCloseButton, IconItemExchangePopup must be gone. Those "wait" steps matter between every tap, or the show output would be read before popups build.

Other test files are probably moving shared setup into the session itself, such as a start-at-home helper and a Do method. I keep using this class's existing Do and Home so these facts stay consistent with their neighbours. The server fixtures referenced by name, the member option and the UnAcquired grid entries may still need checking against the fake server data. If a fixture is missing, the log line will differ and the test will say so clearly.